The project does not compile. The loading screen behaviours (LoadBattle, LoadMainMenu, LoadUIView) are declared both in the shared GUI file and in their own files, and a using directive names a namespace that no longer resolves. The game should build again with one coherent definition of each loader.

Right now this file declares GlobalGUI along with plain, non-partial classes LoadBattle, LoadMainMenu and LoadUIView, all deriving from MonoBehaviour. LoadBattle and LoadUIView are also declared in their own files, which makes them duplicate type definitions. This file also opens with `using QuaveRa;`, which no longer resolves, and another file has the same leftover directive. I would rather not merge or delete either half, because each holds members the other lacks: the fields here, and methods such as LoadBattleScene and showui there. So I mark every declaration partial and drop the dead using. LoadMainMenu is probably split the same way, so it gets the same treatment.

One constraint: every partial part that names a base class must name the same one. The separate LoadUIView already derives from OldBehaviour, so this part has to say OldBehaviour too, not MonoBehaviour. OldBehaviour adds nothing, so the serialized fields and Unity behaviour stay the same. A test should confirm the project compiles and that LoadUIView.Instance resolves to GlobalGUI's loadUIView.